The Core printing helpers that the ticket report uses (signature lines, totals rows and text wrapping) hand back raw arrays, which lets callers change data the helpers own and ties every caller to one collection type. They are moving to a read-only list contract, and the ticket layout code must follow. The printed ticket must look exactly the same afterwards: same signature lines, same totals rows with their signs, and same wrapped text.

The ticket report walks three kinds of helper output with index loops bounded by `.Length`: the signature from `FirmaProducto.Lineas(VersionImpresa.Actual, _colsChico)`, the totals from `TotalesFacturaImpresa.Renglones(...)`, and the wrapped pieces from `TicketTexto.Envolver(texto, cols)` in three separate painting methods. Each loop only reads by index and adds a centred line or an `XRLabel` to `_cuerpo.Controls`. Once those helpers return a read-only list rather than an array, `.Length` no longer exists, so the five loops stop compiling.

The smallest fix is to bound each loop with `.Count` and leave the indexing as it is, since an indexed read-only list supports `[i]` just as an array does. I could rewrite the loops as `foreach`, but the index-based form is already everywhere here and may matter for positioning. I would rather not touch layout logic in a change that is only about types. I could also call `.ToArray()` at each call site, but that copies data for nothing and brings back the mutability the new contract is meant to remove. Empty results behave as before: the loop body never runs.

Other consumers of these helpers probably need the same edit, and the catalog tuple used by the points-by-grouping SQL now uses PascalCase field names (`Tabla`, `ColId`, `ColNombre`), so its callers have to change too. Tests should check that each helper still returns the same items in the same order, and that a totals row with a subtracting amount still prints a leading minus and the absolute value.